The test helper that selects a tree node, opens a tab and returns a detail view spells out its own waiting, tab-clicking and view-lookup steps inline, duplicating logic the test class already has elsewhere. It should reuse the shared steps so navigation behaves the same everywhere.

Right now, after finding and selecting the UltraTreeNode, the method waits for a shown DetailInfoNameView containing a visible control whose text includes the node name. It then searches the shell for a shown RadioButton whose text equals the tab name and clicks it. It waits for the first shown view of the requested type and walks that view's parent chain, expanding every UltraExpandableGroupBox, before returning it. Each of these steps is a copy of what the existing WaitForText, ClickTab and View helpers in this test class probably already do. Two copies tend to drift apart, for example around timeouts, failure messages or group-box expansion.

I will swap the inline blocks for WaitForText("DetailInfoNameView", node), ClickTab(tab) and a return of View(type), and leave the tree-node lookup and selection as they are. Before doing that, I still need to confirm that View expands the enclosing group boxes and that ClickTab matches on exact text and Shown. Otherwise the callers will see views that are collapsed or hidden. The existing UI tests that go through this method should keep passing unchanged.